The TCP print server takes each command from a single socket read of at most 2048 bytes. A longer command, such as raw label data of a few thousand characters, or one that arrives split across TCP segments, reaches the printer cut short, and a multi-byte UTF-8 character can be broken at the cut. A client that resets its connection before or while the server is talking to it also makes the server stop serving. Long commands should reach the printer whole, and the server should keep accepting clients after one of them drops.

Today the handler calls stream.Read once into the 2048-byte buffer and decodes just those bytes with Encoding.UTF8.GetString. Whatever arrives after that first read never reaches Execute. That is why a 3000-character command is truncated, and a UTF-8 sequence straddling the end of the read decodes as garbage. The same single-read pattern has no guard around the socket. If the client resets, Read or the Write in the finally block throws an IOException. The catch inside the handler only wraps SetPrintPort and Execute, so nothing in this handler catches that exception, and it probably ends the accept loop.

For the read, I want to collect bytes into a MemoryStream. I read once, then keep reading while stream.DataAvailable says more is waiting, and decode the whole buffer only at the end. Decoding once over the full byte array also avoids splitting a character, because no decode happens between reads. The protocol has no length prefix or terminator, and the client keeps its socket open waiting for the reply, so I can't read to end-of-stream. DataAvailable is the cheap option that fits the existing protocol. Its limit is that a part of the command still in flight when the check runs is not waited for. I'll say so in the comment instead of pretending it is a full framing fix. Raising the buffer size would only move the cutoff, not remove it.

For resets, I wrap the whole using block, stream included, in a try that catches IOException and does nothing. client.Close() still runs afterwards, and the loop moves on to the next client. I catch only IOException, not Exception, so real faults from Execute keep their existing path. That path turns them into a plain-text reply inside the inner catch, and the finally still writes that reply back. A reset that lands in the finally's Write now ends up in the outer catch too.

The edge cases are three. A client that connects and resets before sending gives a Read that throws or returns 0. If Read returns 0 the loop writes nothing, DataAvailable is false, and an empty string goes to Execute as before. A command that fits in one read behaves exactly as it does now. A reset during the reply write is swallowed. I need System.IO for MemoryStream and IOException. The response path, the SetPrintPort("USB") call and the 2048-capacity StringBuilder stay as they are.

Tests should cover two things. First, sending 3000 'x' characters gets back "0" and the printer file then holds exactly those 3000 characters. Second, a client that connects with a zero linger time and closes hard, forcing a reset, leaves the server able to answer a following RAW with "0". The test client should get a receive timeout so that a server that has stopped fails the test instead of hanging it.